In MoveRow, the local that holds the row being swapped on each pass is named `tf`, which tells a reader nothing. The color-inverting helper stores its result in a temporary only to return it on the next line. Both make the code harder to read. I want clearer naming and less noise, with behavior unchanged.

MoveRow takes a selected row and a target row and moves the selected one by swapping it with its neighbor one index at a time. When the selected RowIndex is below the target's, it walks i upward to the target, looks up the row at i with SearchGridRowByRowIndex and calls InterChangeRows with false, false. Otherwise it walks i downward to the target and passes true, false. After the loop it calls UpdateRowsRangesByRowIndex. The local holding each looked-up row is called `tf`, which is unclear. I'll rename it to `gridRow` so it reads as "the grid row at index i". I'm keeping it declared once outside both loops rather than scoping a new variable in each, which keeps the edit minimal.

The color helper builds an inverted Color through Color.FromArgb(255 - R, 255 - G, 255 - B) into `objColor` and returns it. Returning the expression directly says the same thing with less clutter. Neither edit changes logic, and nothing outside this method body refers to these locals, so existing MoveRow ordering and color-inversion tests should pass as they are. A quick check that inverting (10, 200, 255) still gives (245, 55, 0) is enough.